Two spots in this utility code declare a local on one line and assign it on the next. `bits` is filled from `Convert.FromBase64String`, and `doc` is first set to null and then given the result of `OCRDocument.loadFromXML`. This is noise. The wanted outcome is tidier code that behaves exactly as it does today.

In the save branch, guarded by `d.documentModifié && Out != null`, the code declares `Byte[] bits` and assigns it `System.Convert.FromBase64String(fileBase64)` on the following line. The load path does the same kind of thing. It declares `OCRDocument doc = null` and then overwrites it straight away with `ACDOCR.OCRDocument.loadFromXML(...)` on the path built from `pathRepMir.FullName` and `NomFichierXML`. The null is never read, because nothing runs between the two lines. I am folding each pair into a single declaration with its initializer. That reads better and leaves no dead store.

The behaviour stays the same. The base64 decode still runs only inside the guarded branch and still throws on bad input, before `Out.Open` is called. The directory-exists check still runs before the XML load. `doc` can still be null when `loadFromXML` returns null, so the `if(doc!=null)` check stays exactly as it is. No callers or other files need changes. Existing tests for saving and loading should keep passing without modification.